The tests for ending a run no longer match how the test scene is built. The end-run button sits on the quick menu of the left controller, but the test presses it without checking that the player can see or reach it. The void test still builds its own small void near the origin instead of using the one the scene now provides. I want both tests to exercise the real setup. The button should show up, fully open and on the left hand, when that hand is looked at. The scene's void should catch the player even under the farthest room of a dungeon.

Right now the end-run test opens the inventory with PressButtonTwo and then calls Use on Scene.endRunButton right away. That passes whether or not the button is active or where it is placed. The button rides on the QuickInventory, which is supposed to pop up when the player looks at the left controller, so the test should do that. I'll turn the left controller so the quick menu faces the headset. Its rotation becomes LookRotation(left.position − headset.position) times the inverse of the quick menu's localRotation, so the menu's own offset cancels out. Then I run about half a second so the pop-up can finish. After that I check three things: the button is activeInHierarchy, GetComponentInParent of VRTK_ControllerEvents on it gives Scene.leftController, and the quick menu's localScale is exactly Vector3.one, meaning it opened fully and did not stop part way. Only then do I press it.

The void test creates its own "Void" at y −32 with a 200×2×200 trigger. The scene now builds a VoidClearer of its own, far larger and at a different depth. Two voids at once would muddy what the test proves, and the hard-coded −32 and −31.5 figures would be wrong. So I read the bounds of the existing VoidClearer's collider and place everything relative to them. The rock goes at below.center plus an offset in x and z.

For the body case, I put the rig at the x and z of the room farthest from the origin, picked by the largest sqrMagnitude among Util.GetAllRooms positions, with its height at below.max.y − 1. That tests the void's coverage at the edge of the dungeon and not just under the origin. The depth is meant to reach the body's trigger but not the hands, so the run ends through the body touching the void. Rooms have to exist when I query them, so the lookup goes after EnterPortal. I still need to check that System.Linq is imported in this file.